The asset object check in Installer calls the regular expression helper through its fully qualified System.Text.RegularExpressions name, while every other dependency in the file comes in through a using directive. Tidy this so the validation reads consistently with the rest of the file, with no change in behaviour.

While the installer walks the asset index, it reads each object's hash and size. It rejects the object with an InvalidDataException unless the hash matches a 40-character lowercase hex pattern and the size is greater than zero and no more than 500,000,000. It then builds the storage path from the first two hash characters. The check reaches Regex through the full namespace path, which makes an already long condition harder to read. The file's other dependencies (IO, Linq, Json, Threading, Tasks) all come in through using directives at the top.

I will add a using for System.Text.RegularExpressions and shorten the call to Regex.IsMatch. The pattern, the size bounds and the exception message stay exactly as they are. I am not switching to a precompiled or generated regex, because that would turn a readability cleanup into a behaviour and performance change. It is worth a quick check that nothing else in the project defines a conflicting Regex type that the new using could make ambiguous. The existing tests for rejecting malformed hashes and out-of-range sizes should still pass without being touched.